Clicking Import currently deletes the label's previously imported image even when the file named in the path box doesn't exist, so nothing replaces it. Also, if that delete fails, the old name is still released and can be reused. Import should only remove the old copy when there is actually a file to import, and should keep the name reserved when the delete fails.

Right now ImportButton_Click checks only that _Target.ImagePath is set and listed in ImageNames. It then removes the name from ImageNames before it calls File.Delete inside a try with an empty catch. That causes two problems. If FilePathText.Text points at no file, the old image is deleted anyway and the label loses its picture for nothing. If the delete throws, for example because the file is locked, the name has already been freed, so the name search below can hand out a path that still holds the old file.

I will add File.Exists(FilePathText.Text) to the guard and move ImageNames.Remove to after a successful File.Delete. I am keeping the swallowed exception, because a failed delete now just leaves the name in use. A test should cover three cases. A missing source file leaves the old image and its name untouched. A locked old file keeps its name in ImageNames. A normal import frees the name so it can be reused. The doc comment needs updating to match.